The logbook job tests cover adding a driver, but nothing exercises what comes after that: editing a driver, assigning a vehicle to them, and removing them. The edit screen also refuses a blank first name, and no test checks that either. I want end-to-end tests that go through the phone UI against the fake servers for these flows. They should check that the drivers list updates, that the right payload reaches the server (the new name, the vehicle assignment, the deleted flag), and that a blank first name keeps the user on the edit screen with an error dialog.

The existing G7_AddADriver test does all its work inline. It opens the logbook, runs AddDriverCommand, checks that the top page is a LogbookDriverAddViewModel, fills in first name, last name and e-mail with EmailSelected set, and runs the add command. Then it looks for the driver in DriversList and in the fake server store under thandi.mokoena@example.com's "drivers" collection. The new edit and remove scenarios both need a driver to exist before they start, so copying those steps into each test would repeat the same block three times.

I'll pull that sequence into a private static helper that takes the runner, first name, last name and e-mail, and rewrite G7 on top of it. G7's assertions stay as they are, so its coverage is unchanged. The file already has an AddVehicle helper built the same way, which suggests this is the preferred pattern over shared fixtures. I'll also add a small helper that finds the driver by e-mail in DriversList, runs EditDriverCommand with that row, and returns the LogbookDriverEditViewModel, because the main scenario has to reopen the editor partway through.

The main test adds a vehicle with a random Quantum model name and a driver with a random e-mail, so repeated runs against a shared store don't collide. It opens the driver and asserts the vehicle starts unselected. It then selects the vehicle through VehicleSelectedCommand, changes FirstName, and saves. After the save I check three things. The list shows the new name. The stored server document has DriverCreateRequest.FirstName set to the new name. VehicleAssignments holds an entry for that VehicleId with IsAssigned true.

The JSON comparisons go through ToString, so booleans come out as "true". I'm assuming the stored shape uses those property names; the real request DTO should confirm that. Next I reopen the editor to prove the assignment round-trips into IsSelected, which catches a save that reaches the server but isn't reflected back into the UI.

Removal needs a confirmation dialog, so I queue "Remove" into PhoneState.DialogAnswers before running RemoveDriverCommand. Then I assert the driver is gone from DriversList and that the stored document now has DriverCreateRequest.IsDeleted "true". I'm assuming removal is a soft delete that updates the same record rather than deleting it, which is why I use Single on the store and not an absence check. If the app really deletes the record, that assertion has to change.

The validation test adds a driver, opens it, sets FirstName to a single space, and saves. It should stay on the edit view model, and a dialog containing "Specify a valid First Name" should appear in PhoneState.DialogsShown. Using a space rather than an empty string checks that the validation trims whitespace and doesn't just test for emptiness. The exact message text has to match what the edit view model shows, so I'll check it there before relying on it.